CommandBase overrides and calls in NoSupportZoneCommand still use hash-style names such as __n2f613f4dfeabb1b45565e8fc and __n79c4d23fc99238796477da36. A reader cannot tell which call sets visibility, which sets enabled state, and which returns the description. These members should have descriptive names across the command classes, with no change in behaviour, so the tool commands are easier to read and maintain.

NoSupportZoneCommand calls four base members whose names say nothing. In the constructor it calls __nb705886059e41814b3c05015(false). It overrides __n2f613f4dfeabb1b45565e8fc to return ResourceStrings2.lwh(). When AppSettings.SetTool accepts the request it calls __n3cd63ec957c7d2b9ffecc001(true) and __n79c4d23fc99238796477da36(true). EndSupportGeneration calls __n79c4d23fc99238796477da36(false). Judging by how they are used, these are a collapsed flag, the description text, an enabled flag and a visibility flag. I am renaming them to SetIsCollapsed, GetDescriptionText, SetIsEnabled and SetIsVisible.

This is a rename only. The rename has to happen in CommandBase and in every subclass at once, or the overrides will stop compiling. That means GenerateSupportCommand, AlignFaceCommand, ToolRegistration, CrossSupport2, ReservoirSettingsPage, LargeCrossSectionCheck and others, plus their siblings. Some of them also use GetCode, OnChangedCore and SetPreviewImage. The IsVisible(true) calls already have a readable name, so they stay as they are. I still need to check whether anything else refers to the old names, for example through reflection or by string.

A build is the main check. A test could confirm that GetDescriptionText() still returns ResourceStrings2.lwh(), and that the command becomes visible when the tool is activated and hidden after EndSupportGeneration.